In the serialization of OrderSpawnPirateFleetForAttack, the loop that writes ship amounts names its loop variable with the generic "keyValuePair", which says nothing about what is being written. It should get a meaningful name, with no change to serialization behaviour, so the code reads clearly.

The writer path of OrderSpawnPirateFleetForAttack writes a true flag, then the count of ShipAmountsByName, then walks the dictionary and writes each entry's Key (a StaticString ship name) and Value (an int amount). After that it writes FleetGUID and MissionGUID as ulong. The only problem is readability: the loop variable is called keyValuePair, which describes the type rather than the meaning. I rename it to shipAmount and leave the loop body identical. Renaming keeps the order and the types of writes the same, so the byte layout does not move. That matters because the reader side presumably expects exactly this sequence. It still needs a look to confirm that nothing else depends on the name.

I'm not switching to deconstruction or separate key/value locals. That would change more lines for little gain. This matches the parallel renaming elsewhere, such as the list in MajorEmpire becoming existingConditions. No new test is strictly needed. An existing round-trip serialization test for this order, if there is one, should still pass unchanged and confirms that the written stream is the same.